The printing preferences window, and the Information pages in Advanced Settings and Image Quality, stall while they check whether a network printer is reachable. The status poll runs on the UI thread and waits for the ping to return, which takes up to its 2000 ms timeout when the printer is down. The windows should stay responsive during status refreshes, and they should still show an unreachable printer as offline.

Right now Fill_SetupStatus is posted to the UI dispatcher from the ThStatus background thread. When PrinterIPAddress parses as an IP, it calls LocalPing synchronously. If the ping fails, the printer is marked offline and the function returns before the driver is queried, so the ribbon query in UpdateStatus is skipped too. A dead printer therefore blocks the UI for the whole ping timeout on every pass. I could BeginInvoke only the UI part and ping on ThStatus. But every pass is already posted wholesale, and the timer-driven Information pages have no background thread at all. So one pattern works for all of them: queue LocalPing on the thread pool, store its result in a volatile bLastPingFailed, and have each pass read the latest result.

An iPingInProgress flag, set with Interlocked.CompareExchange and cleared when the work item finishes, keeps pings from piling up when polls come faster than the timeout. The address is captured into a local before queuing, so the work item doesn't touch Application.Current. The tradeoff is that the status lags one ping behind. The first pass reads the default false and queries the driver. Passes that run while a ping is still pending reuse the old result. The poll-loop comment needs rewording to match. The same edit is needed in the four Information pages, one of which has the condition inverted. A test should check that a pass returns promptly while a ping is pending, that a later pass goes offline after a failed ping, and that no second ping starts while one is running.